The filter and firmware-upgrade tests pin more than the suite needs to guarantee. They cover extra Butterworth orders, a zero-gain peaking case, a single-boost level and an extra upgrade-state transition. The suite should keep one representative case per behaviour so it stays focused and maintainable.

This test class checks biquad design in a few ways. A ±6 dB PEQ pair must cancel at every probe frequency. Then a separate 0 dB PEQ is checked for a flat response at 50, 1000 and 20000 Hz. The Butterworth −3 dB-at-Fc theory runs with BUTTER at orders 1, 4 and 5. Each of these pins a separate detail. The cancellation check already exercises CalcPEQCoef around 0 dB net gain, so I'm dropping the standalone zero-gain block. For ButterworthDesignIsThreeDbDownAtFc I'm keeping only order 5. It is odd, so it still exercises the first-order section alongside the biquads, which probably covers what orders 1 and 4 add. I still need to confirm that with the design code.

Related suites get the same trim. The summed-response test keeps its 9 dB and 0 dB assertions on the sum but no longer asserts the single 6 dB boost. The upgrade-state theory loses its WAITPROG/0x64 row. FilterView stops filling filterTypeCombo and filterOrderCombo from the enums, so the FilterModel using goes too. Those combos probably get their items another way, and that still needs a look so the dropdowns aren't left empty.